Returning to town should lift the afflictions a level imposes: sleep, fear, silence, paralysis, blindness, nausea, calm, charm, and the mana states. Poison, insanity, disease and curses should stay, because curing those is the temple's paid service.

ToTown restores a member's mana and is meant to clear the afflictions a level takes away, but the code has no single statement of which afflictions those are. Elsewhere in the project the affliction names are being settled onto one Affliction enum (Asleep, Paralyzed, PoisonClock and so on), so this is a good time to write the set down once. A static readonly array of Affliction values fits: ToTown can loop over it, and anyone reading it sees the intended split. The exclusions matter as much as the inclusions. Poison, insanity, disease and curses stay, because TempleRites.Price charges for them. Clearing them in town would make the temple pointless.

I need to make sure ToTown actually walks this array and zeroes each entry. I also need to check that ManaLow and ManaHigh really are afflictions to reset and not values that the mana restore overwrites anyway. A test should take a member holding every affliction through ToTown, then assert that the listed ones are zero and that poison, insanity, disease and curse keep their values.